The lock-free add and remove accessors for the PropertyChanged event use a vague local name, handler2, for the combined or reduced delegate. Give it a name that states its role so the compare-and-swap loop is easier to read and review. Behavior must stay exactly the same.

Both accessors of the custom PropertyChanged event run the same compare-and-swap loop. They snapshot the current handler into comparand and build a new delegate with Delegate.Combine or Delegate.Remove. They try to publish it into _propertyChanged with Interlocked.CompareExchange and retry while another thread changed the field in between. The candidate delegate is called handler2, which sits awkwardly next to handler and comparand and hides that it is the proposed new value. Renaming it to newHandler makes the three roles clear: the value we read, the value we expect, and the value we want to store.

I keep the loop structure exactly as it is, including the while condition handler != comparand. I don't rewrite it as a plain field-like event or extract a helper, because that would change more than naming. It is a pure rename, local to each accessor, so no callers are affected. The same cleanup of numbered locals is being done in other files. Existing tests for subscribing and unsubscribing should still pass unchanged.